In the track image loading, the local holding the bundle asset path is named `l_str`. That says only that it is a string, so the code reads less clearly than it should. It needs a name that says it is a path, with no change in behavior.

Right now the method builds the track image asset path by joining `Constants.PrefabPath.TrackImg` and `_trackTable.TrackImage`. It keeps the result in `l_str` and uses that twice. First it goes to `BundleMgr.Ins.LoadAssetAsync`. Then, inside the completion callback, it goes to `BundleMgr.UnloadAssetBundle(l_str, true)` once the texture is on `texCar_.mainTexture`. The name `l_str` gives its type and not its role. A reader has to trace back to the concatenation to learn that the same path is used both to load and to unload.

I'll rename it to `l_path` and keep the `l_` local prefix to match the style around it. This is a pure rename. The callback still captures the same value and the unload still gets the same string, so nothing else in the method changes. Both uses have to be updated together, or the lambda no longer compiles. No new test is needed. The existing behavior of loading the texture and then unloading its bundle should stay the same.